In a race, the nitro button only fires the race's own nitro stock. Once that stock is empty, pressing it does nothing, even if the player owns nitro from the shop. The paused nitro shop screen exists but nothing in the game ever opens it. The button should draw on the player's own nitro when the race's stock runs out. When that is gone too, the race should pause on the nitro shop so the player can buy more and carry on. Award-rank matches keep their current pause behaviour.

NitroFire in the race UI just calls FireProp on the watched car's stockNitro, so the player's own nitro count in GameSettings never comes into it. NewN2OPauseController.Create has no caller, and the existing test has to open that shop by hand. RandomProp keeps its count private, so I need a read-only Count. With it, NitroFire can check whether the race stock is empty. If the player has some CountN2O, it takes one from there, adds one to the stock, and fires. If not, and the match isn't award-rank, the race pauses on the shop. I'd rather not add a second pause path. Instead I'll set a flag around PauseRace and override ShowPauseWindow: when the flag is set, it opens the N2O shop in place of the base pause window, with a resume callback that removes the shop and calls ContinueRace. That keeps the pause status handling in one place. The flag is cleared right after PauseRace returns, so an ordinary pause still shows ViewPause.

The test should drive the real path. Drain the race stock, give the player one N2O, and fire. The car should be using nitro and the player's count should be zero. Fire again after the effect ends: the race should be Paused, ViewPause absent and the shop present. A Buy the billing answer doesn't confirm leaves the count at zero and the race still paused. A Buy it confirms adds 30, closes the shop and resumes the race.